MatchTailFunctor matches the head of its argument list by calling a helper whose name, z147949, says nothing about what it does. That makes this matching pipeline hard to read and maintain. The call should go to a helper with a descriptive name, and matching behaviour must stay exactly the same.

Today MatchTailFunctor checks that exp is not Compound.nil. If so, it passes exp.car, the current frame, env and globals to z147949. It then flatmaps the resulting stream through a GenericInternalFunction on label 73, carrying exp.cdr, env and globals, so each result frame goes on to match the rest of the list. The only problem is readability: the helper's name is unclear. A reader has to jump to it to learn that it matches one argument form. I am renaming the call target to MatchSingleArgumentForm. The arguments, the flatmap and label 73 stay as they are. Adding a comment at the call site would leave the unclear name in every other place it appears.

The helper's definition has to carry the new name. It probably lives in a partial part of this class, and that still needs a look. Every other caller of z147949 must also be updated, or the build breaks. A test should check that matching a non-empty argument list gives the same frames as before. It should also confirm the code compiles with no remaining reference to the old name.